After the distro import step, the local holding the result of the bootstrap version stamp command is named in PascalCase, as if it were a type. The name also describes a command rather than a result. Give it a conventional local name that says what it holds, so the import path reads consistently with the surrounding code.

After importing docker-desktop, the code runs wsl-bootstrap version set with ExpectedBootstrapVersion through _wslCommand.RunShortLivedAsync. It then calls LogAndThrowIfUnexpectedExitCode on the returned WslShortLivedCommandResult. The variable is called WSLSetBootstrapCommand. That breaks camelCase for locals, and it suggests the variable holds a command when it holds the outcome. I'll rename it to setVersionResult. The name matches what the comment above says the step does, which is stamping the version, and it matches the type it holds.

This is a pure rename. The command string, the error message prefix, the logger argument and the ConfigureAwait call stay exactly as they are. The name is only used for the exit-code check right below, so both occurrences change together. I'm making the same kind of local-name cleanup elsewhere in the engine code, such as gtwFile becoming httpProxyFile and result becoming runTask. No behaviour changes, so no new test is needed beyond the build still compiling.